The level tests spell out the same long expression in several places to read a music manager's two music-source volumes, skipping its first AudioSource and sorting the rest. That duplication is easy to get wrong. I want one shared way to ask this in tests, so assertions stay short and consistent.

In LevelJobs, two tests check crossfade volumes by calling GetComponents<AudioSource>() on the music object, then Skip(1), Take(2), selecting volume and ordering. The first does this on Find("SoundManagerTmp"). The second does it on a local sources array that it gathered earlier from the music object. The idea is the same in both: the first AudioSource is the object's own, and the next two are the music tracks, whose order doesn't matter. So I'm adding a protected static helper to the Play base class. It takes the GameObject, returns a float array sorted lowest first, and carries a doc comment that explains the skip. Returning an array rather than a lazy sequence keeps the value stable once read.

Both call sites then become MusicVolumes(...). The second passes the music object directly instead of the earlier sources array. The assertions still compare against {0, 0.7}, so behaviour doesn't change. The tests pass as long as the component order matches the old expression, and since the helper reads the components the same way, it should.